The parameter window code still imports several external controller libraries (the CM_Library namespaces, CMFunctionLib and CMCore20), and the project should no longer depend on them. The device variant ID (PARAM_ID) is also read per window instance, even though it describes the connected unit as a whole. The project should build without those library references. The variant ID should be held once and shared by every window. The P102 handling, which is a single choice for variant 2 and a bit mask otherwise, and the unlocking of controls for variants 2 and 4 must behave exactly as they do today.

Right now the code branches on this.PARAM_ID in several places. In the customer, service and factory paths that load P102, a value of 2 maps P102 to one radio button chosen from the values 0 to 3, and any other value treats it as a bit mask with one checkbox per bit. In the enabling code, 4 unlocks P008_Abluft and its service twin, plus the extended stage, sleep and party controls, while 2 decides which group of P102 controls is unlocked. All of these read the ID through the instance. The file also carries the using directives for CM_Library and its sub-namespaces. The sibling file carries CMFunctionLib and CMCore20.

I plan to make the variant ID a single shared value, probably a static member. C# does not allow access to a static member through this, so every this.PARAM_ID comparison becomes a plain PARAM_ID. I could instead keep an instance field and copy the value into each window when it is created. That keeps copies that can drift if the variant is read again after a reload, and the enabling comments already worry about stale unlocked fields when the variant changes between reads. Once the library references leave the project, those using directives would stop the build, so they go. I still need to check that no type from those namespaces is used anywhere else in these files or in the other changed files.

The comparisons stay exactly the same: equality with 2 or with 4, and every other value falls through to the else branches. One edge case is the window reading PARAM_ID before it has been set. It would then see the default value, which probably takes the bit-mask and locked paths. A test should set the ID to 2, to 4 and to some other value, then load the customer, service and factory paths. It should check that the P102 controls and the P008_Abluft and extended controls end up in the same checked and enabled state as before. It should also confirm that the project builds with the library references removed.